Sticky wilds, locked reels and melting wilds only last for the spin they land on, and they are lost when the player's state is saved and reloaded. They need to carry over across spins and survive a save and reload, so that respins and sticky-wild payouts work.

Right now the User class holds resources, tournament state and the progressive jackpots with their timestamp, but it has nothing for per-machine effects that span several spins. The slot machine is going to tick buffs, grant them and check for pending respins through user.BuffManager on every spin. So the user has to own a BuffManager, and it has to be serialized with the rest of the user. I'm adding it as a property with a default instance, next to the jackpot fields.

Older saves won't contain this field. Deserialization, or an explicit null in the JSON, could leave it or its ActiveBuffs list null. So the existing post-load routine that already backfills TournamentCollection and Jackpots also needs to backfill both of these. Buffs are polymorphic, and the manager's list handles type names for its items. A test should round-trip a user through JsonConvert and confirm that a stuck wild still pays on the next spin.